When messages are exported as HTML, images embedded in the body do not show. A newsletter whose logo is an inline part named in the HTML by a cid: link ends up with a broken image, because the page still points at a Content-Id that a browser cannot resolve. These inline parts are also not among the message's attachments, so nothing of the image reaches the export. The exported page should show its inline images. Each image should be saved beside the page in the page's "_files" folder, just as attachments are, so the backup stays complete and readable offline.

Right now the HTML writer writes message.HtmlBody to the page unchanged. After the body it loops over the attachments, saves each one through _attachments, and links it by escaping the folder name and the file name. Inline parts, such as the linked resources of a multipart/related body, are not in message.Attachments. So they are never saved, and the page's cid: references point at nothing. I want a shared helper on the base writer that yields those parts: body parts that have a ContentId, are not attachments, and are not TextParts, so the text and HTML bodies themselves are left out. The MSG writer can use the same helper to carry the parts along with their Content-Id.

In the HTML writer I save each inline part through the same AttachmentFolder and map its ContentId to a relative href. I then rewrite the cid: occurrences in the HTML with a regex, case-insensitive. The match ends at a quote, whitespace, '>' or ')', which covers src attributes and CSS url(...). References can be percent-encoded, so I unescape the captured id before the lookup. An id I don't know stays as it was rather than being mangled. I'm not parsing the HTML properly. A regex over the raw text is enough here, and a full parser would bring a dependency and might reformat the sender's markup. The href building now appears in two places, so I pull it into an Href helper that the attachment list uses too. I'm keeping the Encode call around it, because the result goes into an attribute. The rewritten cid: values are inserted without HTML encoding, but since they are percent-escaped they contain no quotes.

For the test, I add a message whose img names a linked resource by Content-Id. Then I take the src from the exported page, resolve it against the page's directory after unescaping, and assert that the file holds the resource's bytes.